In-process tests that build a fake request with NewRequest don't reproduce the site's real runtime environment. The site works in the zh-CN culture, for example where Chr is applied to GBK codes, and its configuration must be read normally. Under Mono, once a first HttpContext exists, settings are read from the web application's files. The helper should give the tests the same culture, settings and application paths the site has, so back-office tests behave like the real site.

NewRequest currently builds an HttpContext for a request to the local root URL, attaches an empty in-process session, and sets HttpContext.Current. It does not set the thread culture, so anything that depends on the site's culture, such as Chr over GBK codes, behaves differently than on the site. It also leaves settings to be read lazily, and under Mono that happens after a context exists, when configuration comes from the web application's files instead of the test's own. To avoid that, I set CurrentCulture to zh-CN, then force the settings to load before the context is built. A trivial query through DbHelper that uses StringExt.TablePrefix does that; it probably touches both the connection settings and the prefix. I also set .appPath to BaseDirectory with exactly one trailing slash, and .appVPath to "/", so path mapping resolves under the test directory.

All of this runs on every call. That is cheap, and it keeps the order independent of which test runs first. Tests should check Chinese form values and admin pages. For example, the line and settings posts in the new area tests should round-trip without encoding or configuration errors.